Rebinding the alternate slot of an axis on the rebind screen can throw. If the selected scheme has no primary mouse axis or no primary fake (two-key) axis for that input, the duplicate check looks the input up in the scheme's dictionaries and fails, so the alternate cannot be assigned. Separately, when a joystick binding button shows no joystick sprite, it keeps whatever key it had before instead of being treated as unassigned. Rebinding should work for any scheme, including new or partly filled ones.

When the alternate slot of an axis is rebound, RebindKeyButton compares the new choice against the primary binding. If they match, it clears the alternate by calling AddNewAxisBind with KeyCode.None. For a mouse axis it indexes m_AxisBindings[m_InputConstant]. For a key pair it indexes m_FakeAxisBindings[m_InputConstant][0] and [1]. Both are direct dictionary lookups. A new scheme, or one where the primary was never set, has no entry for that constant, so the lookup throws before anything is assigned.

The fix is to guard each comparison with ContainsKey on the same dictionary, short-circuited ahead of the indexing. I prefer this over seeding the dictionaries with empty entries. Seeding would change what the scheme saves and what the input polling sees. The guard only keeps the "same as primary, so clear" behaviour for the case where a primary actually exists. With no primary, the choice can't be a duplicate, so falling through to the normal assignment is correct.

In the joystick display branch, when no sprite is shown, I also reset m_AssignedKey to JoystickButton.None. That way the button's stored key matches what it displays and doesn't carry a stale value. It's worth checking that JoystickButton.None cast to int is what the rest of the class expects for "unbound".

Tests should set up a fresh scheme with no primary axis, rebind the alternate to a mouse axis and to a key pair, and assert that there is no exception and the alternate is stored. They should also confirm that picking the same binding as an existing primary still clears the alternate.